Several level checks compare enum fields with the raw number 0, for example Requisite==0 for "no requisite", Field cast to int against 0, or the concert difficulty against 0. That is hard to read and easy to break if the enum order changes. These checks should use the named enum values, with gameplay behaving exactly as it does today.

In the pay-coin dialog, the branch runs when the current level's Requisite is LevelRequisite.Coin or equals the literal 0. Zero here means "no requisite", but the code never says so, and if LevelRequisite were reordered the check would quietly point at a different member. I'll compare against LevelRequisite.None. That keeps behaviour identical only if None is the zero-valued member of the enum, so I need to check that first.

The same pattern appears elsewhere. The pause dialog has the same Requisite check. GameScene casts Field to int and compares it with 0, which should become LevelField.Normal. It also compares CurrentConcertLevel with 0, which should become ConcertLevel.Easy. Each of these also relies on the named member having the value 0. I'll search for other raw-zero enum comparisons too. A test should confirm that levels with no requisite still take the coin path in both dialogs, and that Normal versus Concert branching is unchanged.